Three lobby problems need fixing in the hall. A quick double click on a lobby entry builds the chosen game twice in that seat. A joystick's fifth button, the scanner key, should act on that joystick's own seat lobby only, as other devices' keys do. After returning to the lobby and opening a game, the bet label stays empty.

Today the lobby carousel's Click only returns early when blockClick is already set, and nothing in Click sets it. StartGame stores CurrentGameData and schedules MakeNewGame with a 0.3-second Invoke, so two clicks inside that window leave two pending calls that both build the last game. I prefer to stop the second click at the lobby rather than cancel or guard pending invokes. Click sets blockClick, and OnEnable clears it when the lobby shows again. Clearing it there matters, or the lobby stays dead after the first game. The JoystickRewiredModule maps only buttons 1 to 4 (FirstButton, SecondButton, ScrollMoveUp, ScrollMoveDown), so button 5 has no input code. I add QrCodeScanner as the fifth entry and update the summary.

For the bet, ToLobby clears the label. A game that keeps the stored bet never sets a new value, so the label stays blank. After the lobby hides, MakeNewGame should refresh BetValue when the model holds it. The tests should pin down each case. A doubled "press 1 right" leaves exactly one FroggerGameFSM under seat 1. Joystick 2's button 5 then button 2 moves only its own seat to Blank, while the mouse seat stays on Lobby. Opening a game after going back to the lobby, probably via the long press on both buttons, shows "Bet: " with 10 formatted.